When a migration is given several constraint creation scripts and the list contains an empty entry, for example from a doubled separator, every script after that entry is silently skipped. All non-empty scripts should still run, so the destination gets every index and constraint it was asked for.

The migrator loops over the entries of the constraints creation script option, with the current entry in `constraintScript`. When `string.IsNullOrEmpty(constraintScript)` is true, it returns from the whole method instead of skipping that entry. The list is probably built by splitting on a single separator, so a value like "a;;b" yields an empty element in the middle. Everything after that element never runs, and nothing is logged about it. The fix is to continue past the empty entry rather than return. I prefer that to stripping empty entries before the loop, because it keeps the tolerant handling right at the point where each script is run.

To pin this down, I am extending the existing SQLite migration test. It writes two temporary SQL files, each creating an index on `item`, and sets `DatabaseConstraintsCreationScript` to their paths joined by ";;". It then asserts that `sqlite_master` holds both `ix_first` and `ix_second`. The test still requires `Migrate` to return 0 and keeps the existing data and schema checks, so the extra scripts must not disturb the migration itself.